Calls to string.Format across the app, including the last-dossier menu item built in the NorveTor.Xaml code, wrap every argument in an explicit (object) cast. The casts add noise and make these lines harder to read and maintain. The wanted result is the same formatted text from each call with the arguments passed as plain values, and no change in behaviour or output.

At present the last-dossier Item is labelled with string.Format(StringResources.a(172010), ...). That call gets two arguments: myDossierClient.IdentifiantManuel or myDossierClient.NomPrenom, plus ss. Each one carries an (object) cast. The cast is redundant. When string.Format takes two arguments, C# overload resolution already picks an overload whose parameters are object, so reference types convert to object implicitly. If either property were a value type it would be boxed anyway. Dropping the casts therefore changes neither the overload chosen nor the output. It only removes clutter.

I prefer removing the casts over rewriting the code as interpolated strings. The format strings come from a resource table, so interpolation does not fit here. The same cleanup applies to the other string.Format call sites in the app that use (object) casts. Some of those sites repeat the same argument so the format string can refer to several indices. I must keep every argument there and change only the casts. Argument count and order must not change, or a format string that uses a higher index would throw. There is no new logic to test. The check is that the build succeeds and that the menu text looks the same as before for both the IdentifiantManuel branch and the NomPrenom branch.